When a guild member leaves the game, the chat window's list of players who are online should stop showing them. Right now nothing checks that a guild leader who has logged out drops out of that list, so an offline player could be presented as reachable. The list should then hold only its two section titles, and the existing guild-invitation test should cover this.

The test today has another player, Bo, invite our character into the guild Rangers. It accepts in the dialog, waits until the guild window shows two members, then checks the leader's name and the leave flow. It never looks at the chat window. To cover logout, I close Bo's connection with bo.m_End.CloseConnect(). Then I wait until guild.m_Members for Bo's uID has an lLogoutTime above zero. Waiting on that value, and not on a fixed delay, makes sure the client has really taken in the logout before the list is built; otherwise the test could pass or fail by timing. After that I open the chat window from the status menu, touch the scroll-out button under m_friendList, and expect FriendListScript's m_FScrollList to hold exactly two entries, which are its section titles.

The code that fills the chat's online list, and how it treats guild members, probably needs a look so that a member whose logout time is set gets left out. The test should fix that count. It stays before the existing guild-window checks, which still run after the logout. The leader's name is still expected to be Bo there, so going offline must not clear it.